Dragging a threshold marker on the left side of the chart stores a VOHL, VOLL or VOSH value that is often one count off. A position that is really 1103.2 is stored as 1104. The same drag on the right side stores a different value from the left. The inverse conversion also carries a comment that describes its clamp backwards. Both sides should store the nearest whole value to where the marker actually sits, and they should agree with each other, so that thresholds sent to the device match what the user dragged to.

The conversion from a y position back to a value is the inverse of V_2_Y. It first clamps any y above 294 down to 294, so the low end lands at about minValueDrag. The existing comment says the opposite, "below 294". The function then casts the result to int before returning it as a float, so the fractional part is thrown away. For example, 1103.99 comes back as 1103. The left-side handler tries to make up for this by storing Math.Round(tVal + 1, AwayFromZero). That only works when the true value was just under the next integer. A true 1103.2 truncates to 1103 and is then stored as 1104. Meanwhile ChangeLabelValueR stores its thresholds without the +1, so the left and right sides disagree for the same position.

The real cause is the truncation, so I will fix it there. I will return the full-precision value, casting to float instead of int, and let the callers round. Then I will drop the +1 in the VOHL, VOLL and VOSH branches, so they round tVal directly with MidpointRounding.AwayFromZero, the way the right thresholds already do. Keeping the truncation and tuning the offset cannot work, because no fixed offset recovers information that has already been discarded. I will also correct the comment so it says y values above 294 are clamped.

Other callers of this conversion may have relied on getting integral values back. I still need to check ChangeLabelValueR and any label text that displays tVal, since fractional values now flow through and could show up unrounded. A test should pin down four cases. A y that maps to 1103.99 stores 1104. A y that maps to 1103.2 stores 1103. A y that maps to an exact .5 rounds away from zero. Any y above 294 gives about minValueDrag. It should also check that the left and right handlers store identical values for the same y.